The ViewXY axis-layout options class no longer builds against the rest of the charting library. It calls a chart-validity helper, a colour-conversion extension, an aspect-ratio enum value and a chart debug-message method that the other view and axis classes have stopped using in favour of the shared internal helpers. The class should compile again and behave as before. Margin auto-adjust, Y-axes layout, segment gap, grid axis indexes, grid strips and the X/Y colours must keep working, and the stacked/segmented-versus-aspect-ratio warning must still be reported.

This class guards almost every setter with a chart-validity check before touching m_Chart.m_viewXY: SetAutoAdjustMargins, the Y axes layout setter, the segment gap setter, the Y and X grid axis index setters and the axis grid strips setter. It also converts its render colours m_colorX and m_colorY into UI colours in the constructor path and in the Y colour getter. It does all of this through Tools.Valid, a ToColor extension on the render colour type, AspectRatio.Disabled and m_Chart.DebugMessage. The neighbouring files have moved to ElvaRo.Common.InternalExtensions.InternalExtensions. They use IsValidRef(chart, false) for the validity check, ToPlatColor for colour conversion and DisposeTexture for texture release. The old names are probably gone or out of reach here, which is why this class no longer builds.

The smallest fix that fits the codebase is to change this file to the same shared helpers. Other files call them fully qualified, either with or without the global:: prefix, instead of through a using directive. I'll follow that and write the full ElvaRo.Common.InternalExtensions.InternalExtensions path. A using directive would read shorter, but it could reopen ambiguity if an extension named ToColor still exists under another namespace. The explicit static call also makes it plain which conversion runs. I'd rather not add a local wrapper named Tools.Valid, because that would keep a second validity idiom alive next to the one the rest of the library now uses.

The aspect-ratio check needs extra care. Stacked or Segmented Y axes layouts are rejected while the zoom-pan aspect ratio is anything other than "off". In that case a warning is logged, the value reverts to Layered, and an early return skips the axis refresh and the property-change notification. The enum value to compare against becomes ViewAspectRatio.Off, and the field m_zoomPanOptions.m_aspectRatio.m_aspectRatio is probably typed that way now. That needs a look, so the comparison stays type-correct and does not silently compare unrelated values. The warning goes through m_Chart.OnChartMessage with the same severity, message type, sender, text and trailing arguments. I need to confirm that OnChartMessage takes that argument order. The message text includes the ToString() of the aspect-ratio value, so users see the name of the field's enum value in it.

I assume IsValidRef(m_Chart, false) means the same as Tools.Valid(m_Chart). The false argument probably means "don't throw or report when invalid", which matches how these setters quietly skip the refresh when no chart is attached. That is worth checking in the helper. If it threw on null, setting properties before the options object is attached to a chart would start failing. The null checks on m_viewXY, m_zoomPanOptions and m_aspectRatio stay as they are, so a partly constructed chart still skips the refresh.

For the colours, ToPlatColor takes the render colour and returns the platform colour, just as ToColor did. The constructor comment says the UI copies are derived from the render colours so that both describe the same colour, and that must stay true. The axis file computes tick and grid colours by the same route, so if a conversion differs, it should differ everywhere in the same way.

A test should set Stacked and then Segmented with a non-Off aspect ratio and assert that the layout stays Layered and one warning message is raised. With the aspect ratio at Off, the layout should be accepted and the axes rearranged. It should also cover setting these properties on an instance with no chart attached, checking that nothing throws. Finally, the colour getters should return values whose ARGB components equal those of m_colorX and m_colorY.